Every grid column that uses the expansion text box always shows a tooltip naming the expansions found in the cell text while the cell is being edited. For some columns this tooltip is noise, because their text is not meant to be expanded. A column needs a way to switch this off, while existing columns keep today's behaviour by default. The setting must survive when the grid clones the column. It must also reach the editing control when a cell enters edit mode, because that control is shared and reused across cells and columns.

Right now ExpansionTextBoxColumn only installs an ExpansionTextBoxCell as its template. ExpansionTextBoxEditingControl overrides OnTextChanged and always sets its ToolTip to ExpansionText.GetToolTip(Text). No per-column setting exists, so every column that uses this editor names expansions whether or not that makes sense for its content.

I'll put a ShowImage flag on the column and default it to true so existing users don't change. The parameterless constructor will chain to a new constructor that takes a cell template. That lets a caller supply a specialised cell while still going through the same initialisation. DataGridViewColumn copies itself with Clone in the designer and when the grid builds columns, and the base Clone doesn't know about my property. So I override Clone to copy ShowImage, or the flag would quietly reset to true.

The DataGridView reuses one editing control instance across cells. So it isn't enough to set the flag once; it has to be pushed every time editing starts. The natural hook is InitializeEditingControl on the cell. After calling base, I take DataGridView.EditingControl and OwningColumn, cast both with as, and copy the flag only if both casts succeed. That keeps a plain or foreign column from breaking anything. On the control, setting ShowImage re-runs OnTextChanged so the tooltip updates at once. This matters because base initialisation may already have set the text, and a tooltip left over from the previous column could survive otherwise. When the flag is off, I pass null to SetToolTip to clear it rather than skipping the call.

A test should check several things. The default is true. A cloned column keeps false. Entering edit mode in a column with ShowImage false leaves no tooltip, even right after editing a column where it was true. Typing then keeps the tooltip absent. Callers that should hide the expansion names still need a look so they set the flag where they build their columns.